The helper code keeps temporary variables that are assigned once and used immediately. Examples are the digit filter's intermediate string and the misspelled `atrrib` in the enum description lookup. These make small routines harder to read. Tidy them without changing any return value or exception behavior.

The digit-stripping helper builds `st` from the digits of `s` and returns it on the next line. The enum description lookup stores the single matching custom attribute in `atrrib` and then casts it to `DescriptionAttribute` on a separate line. In both places the local adds nothing, and the misspelled name is noise. The fix is to return or cast the expression directly. I am not restructuring further, for example by guarding the `GetField` null case that the comment warns about. That would change behavior, and this work is meant to be purely cosmetic. The same inlining applies to the `StreamReader` read and to `TimeZoneInfo.Local` in the cron helper.

Edge cases must come out identical. A null or empty `s` still returns early. A non-member enum value still makes `GetField` return null, and the line still throws. A missing attribute still falls back to `ToString()`. Tests should pin exactly these: the digit output, the description versus name fallback, and the throw on combined flags.